In the security name cell, when the warning bell cannot be drawn, for example because the cell is too narrow or the security has no warning, the bell's hit area still keeps its position from an earlier paint. Clicks or hovers can then land on a bell that is not there. The hit area should exist only when the bell is actually drawn.

The paint routine starts from cellWidth = IDDtos.WeldalioWidth - 2. Each marker drawn from the right takes 16 px of that width. Near the end, the bell is drawn only if the security is in WarnController's SecurityList, CloudWarnResultIsNotReadSecurities or CloudWarnAddSecurities, and only when cellWidth > 16. WarnRect is assigned only inside that branch. Nothing resets it on the other paths, so it keeps whatever the last drawing pass left. That happens after a column shrinks, after a warning is cleared, or whenever the branch is skipped. Whatever reads WarnRect for hit-testing then reacts to an invisible bell.

The simplest fix is to set WarnRect to default(Rect) at the top of the routine, before any marker logic. Every path that skips the bell then leaves it empty. I prefer this to adding else-branches at both conditions because one reset covers both. I also need to update the comment that says WarnRect keeps its last value. Whoever consumes WarnRect probably treats an empty rect as no hit, but I should check that. A test should paint once with the bell, then paint narrow or with no warning, and assert WarnRect is empty.